Transaction types have no way to say which numbering sequence they draw from. Different transaction types that should share, or keep apart, their document counters cannot be set up that way. A text value on each transaction type is wanted to name its counter group, so numbering can be grouped.

Today TransactionType carries flags such as ShouldWarnMissingPalletMovements and the reference-mandatory settings, each a private field behind a property that raises change notification through SetProperty. Nothing on the entity records which counter a type belongs to, so any numbering logic has nothing to group on. I'll add a nullable string property, CounterGroup, in the same style: a backing field and a getter/setter using SetProperty with nameof. A free-text group name seems preferable to a foreign key for now, since it needs no new counter-group entity.

A null or empty value is the edge case. Probably it should mean "no shared group", but that depends on consumers I still need to check. The database schema or mapping probably needs a matching nullable column, and any editing UI needs a field. A test should pin down that setting CounterGroup stores the value and raises PropertyChanged for CounterGroup, and that null is accepted.